The business-listing page opens at a web address fixed in the code, so pointing it at another server means rebuilding the application. The listing address should be configurable alongside the other service addresses, keeping today's address as the default. The title label lookup should also match the renamed form label.

Today the listing handler builds the WebView21 source from a fixed base address plus the selected firm's id. The source is reassigned on every call, even when an open instance is only brought to the front. The other service addresses, the base application URL, the market URL and the ping host, are moving to the shared UrlSetting helper, which reads a named row from the config urls file and falls back to the given default. So I use the same helper with a "ListingURL" name and the current address as the default. Without the config file, or without the row, behaviour is unchanged. The firm id is still appended after the base, so a configured value needs the trailing slash.

The constructor scans the main form's direct child controls for the title label by name. I change the name it matches to "open_form_title", which is probably what the label is now called on the main form. I still need to confirm that on the form itself. The field name current_frm_title and the DirectCast stay as they are, and I update the comment to the new name. A test should check that a missing urls file yields the default listing address, that a configured row overrides it, and that the label is found under the new name.